Several parts of the card-making application refer to the same enum values by different names. The 005 views, the card-content and reader layers (003) and the data layers (002/004) each use their own names. Examples are House, BindingUnit or R_Lock for a resident card, IsCardLost or IsLossed for a lost card, and PERMANENT for a permanent authorization. Today the shared models define only one name per value, so these modules do not line up. A value raised in one view does not reach the matching case in another view's switch.

The models should accept every name in use, each resolving to the same value. Two statuses nobody models yet are also needed: a validation-not-finished initial state, and an existing binding record. An owner card kind is needed too; it is checked only on authorization state, not on village.

Right now ValidateErrorCode ends at Passed = 6. BindType lists InstallerCard, ResidentCard, AdminCard and TempCard = 1004. The card type enum ends at CPU = 7, the authorization mode has Forever and TimeSpan = 1, and the reader type ends at FM = 3. Each concept has exactly one identifier. The modules that consume these enums grew up with their own vocabulary. One example is SelectMakeCardTypeView, which raises ResidentCard/AdminCard/TempCard. MakeCardWorkView switches on House/Admin/Temp. CrossProjectMakeCardWorkView switches on BindingUnit/BindingLock/Temporary, and its lock list on BindRoom/BindProject/BindBuilding. CardOperationHelper returns IsCardLost, NotSameOrg and similar names, while the conflict dialog checks IsLossed and NotCurrentVillageCard. The reader returns IC_MIFARE_STANDARD_1k-style names.

I could convert between names at each boundary, or rename every consumer to one vocabulary. Both would touch many views and would be easy to get wrong. A C# enum allows several members with the same underlying value, declared as Alias = Original. This keeps every switch and comparison working unchanged, because the compiler sees only the number. So I will add the extra names as aliases directly in the models, grouped with comments saying which layer uses them.

The cost is that Enum.ToString() and Enum.GetName for an aliased value may return any one of the names. So display text must not depend on them. I will route bind-type names through an explicit mapping (GetBindTypeName) that switches on the canonical members. One subtlety matters there. Inside a single switch, two case labels that are aliases of each other are a compile error, "duplicate case label". Every switch that mixes vocabularies needs a look, and it should name each value only once. Some alias names are also Chinese identifiers, such as 特管 and 超级管理员卡. C# allows these, but they must stay exact.

The new non-alias values need distinct numbers. ValidateFailed = 7 is the validation-not-finished initial state, and ExistBindingRecord = 8 marks an existing binding. OwnerCard = 1005 follows TempCard = 1004. I must make sure 7, 8 and 1005 do not collide with any existing member. I also should not reuse them as aliases, since callers must be able to tell these states apart.

The same pattern probably applies to other enums in the models. These include the lock-level card and use-state enums (Resident = HosterCard, Normal = NormalUse, InstallCard = SettingCard, and so on). Nearby helpers also need int constants for village type, query user type, card state and auth state. The 005 views compare those as ints, so static const classes fit better there than enums.

Tests should pin the joins that matter. BindType.House, BindingUnit and BindRoom must equal ResidentCard, with the matching checks for AdminCard and TempCard. The validation-code pairs the conflict dialog depends on must also be equal. Bind-type display names must come out right for a resident card in a village ("住户卡") and in a company ("员工卡"), and for a temp alias ("临时卡"). A round-trip test should build each card kind through the content bridge using the 003 names F_Lock, R_Lock, T_Lock and Admin_Lock, together with IC_MIFARE_STANDARD_1k. It should write the card, read it back, and validate it, confirming the aliases reach the right content types.